Two helpers in the licensing manager's services leave disposable objects undisposed. ExecuteCommand creates a Process that is never disposed, and the hashing routine creates a SHA512 instance inline and drops it. Both should release their native handles deterministically, without any change to their results.

ExecuteCommand builds a new Process with a ProcessStartInfo, runs the command and returns its output as a string. The Process instance is never disposed, so its OS handle waits for the finalizer. The hashing method calls SHA512.Create().ComputeHash on the UTF-8 bytes of the text, after optionally stripping whitespace. It then Base64-encodes the 64-byte digest. That inline SHA512 object is also never disposed. Under repeated calls, these undisposed handles can accumulate.

I'm using C# using declarations rather than wrapping each body in a using block. This keeps nesting flat, and disposal happens at method exit, after the output has been read and the hash computed. For the hash I have to pull SHA512.Create() into a local so I can dispose it. A static SHA512.HashData call would also work, but it depends on the target framework, and a local instance is the smaller change. Return values stay identical, so a test only needs to confirm the same Base64 output for known input, with and without whitespace removal.